The window tests each carry their own private copies of the reflection helpers that read a form's fields, click its items and invoke its handlers by name, and those copies have drifted apart. In one test class the handler invoker lets failures surface wrapped as TargetInvocationException, hiding the real error. In others, "click" works only for tool-strip items, and elsewhere it also handles buttons. I want every window test to use one shared set of helpers that behaves the same everywhere. That way a failing handler reports its own exception, and a fix to a helper reaches all tests at once.

This test class defines three helpers of its own. There is a static Get<T> that reads an instance field by name through reflection. There is an instance Call(string) that invokes a non-public handler on the form field f, passing null and EventArgs.Empty. There is an instance Click(string) that casts the named field to ToolStripItem and calls PerformClick. Two other window test classes hold near-copies of the same ideas, but the copies differ. One has a Click(object, string) that tries ToolStripItem and falls back to Button. It also has a Call(object, string) that catches TargetInvocationException and rethrows the inner exception. The third class has a Get and a ToolStripItem-only Click.

The practical problem is Call in this file. When a handler such as RequestAllDevicesMenuItem_Click or AddProfileMenuItem_Click throws, the test sees a TargetInvocationException. The message that matters sits one level down, so a failing run is harder to read than it needs to be. More generally, three slightly different copies mean a fix in one place silently misses the others.

I'll move the most complete variants into one static class, FormTools, in the test namespace. It will hold Get<T>, the Click that handles both ToolStripItem and Button, and the Call that unwraps the inner exception. Each test class then pulls it in with using static. I prefer this to a shared base class: these test classes already have their own setup and teardown, and a static import leaves their structure alone. It also keeps the call sites close to what they are now.

The signatures change here because the shared helpers can't close over this class's f. Every Call("…") and Click("…") becomes Call(f, "…") and Click(f, "…"). That covers StartPovButton, StopPovButton, PoluAutoMenuItem and the menu handlers. I have to delete the local Get, Call and Click outright, not just add the import. In C#, members declared in the class take precedence over statically imported ones, so a leftover local copy would quietly shadow the shared one. With Reflection no longer used here, System.Reflection can go. In the third test class the helpers are removed too, but whether its System.Reflection import is still needed for something else needs a look before I drop it.

On edge cases: the old Click here cast straight to ToolStripItem. The new one tests for ToolStripItem first and otherwise casts to Button. For the items this file clicks, which the old cast already accepted, nothing changes. A field that is neither type still fails with a cast exception, as before. The rethrow in Call changes only what a failing test reports, not whether it fails. None of these tests catch TargetInvocationException, so no assertion depends on the old wrapping. Rethrowing with throw e.InnerException loses the original stack trace. That is acceptable for test diagnostics, but worth knowing. The local helpers Until, Cell, Icon, MarkIcons and TwoProfiles stay in this class, and their names don't collide with the imported ones.

No new behaviour needs a dedicated test. The existing window tests are the check, and all of them should keep passing after the switch: the request-all flow, the auto run stopped early and rerun, and semi-auto until stop. If I want to pin the one behavioural difference, a small test can call a handler that throws. It should assert that the inner exception type reaches the caller rather than TargetInvocationException.